When a line is filled in for a cable, its new cable segment comes out with a null location rather than an empty one. The typical-floor copy later needs to set that location, so the segment should start with an empty location that the copy can fill in.

When the loop makes a new segment, it calls GenXmlHelper.AddSegment with id, length "0", the current dwgId, and a "location" pair whose value is null. The comment says the location comes through locInfo, but locInfo is really the cable's handle. I suspect AddSegment either drops null-valued attributes or writes them so that FloorCopyObjects cannot find and update them. Then segments recorded through FillLs never get the floor location that equipment gets. The tests now record detectors and cables through the host, with (AddToDbProject …) and (FillLs …), instead of writing the location into the XML ahead of time. After the copy they expect "Здание 1#ТО2#3" on the copied floor's segment and "" on the uncopied one.

The smallest fix is to pass "" instead of null and to correct the comment so it says what locInfo really is. I will not make locInfo carry a location. I still need to check how AddSegment handles the value, and whether any reader treats an empty location differently from a missing one. A test should pin down that an uncopied segment reads "" and a copied segment reads the target floor's location.